The player-creation wizard cannot switch pages. ShowWizard1 through ShowWizard5 commands and page moves resolve to view identities that the view factory does not know, so no step page is built. Each wizard step should show its own player-step page.

The factory switch maps ViewIdentity values to views. Today PlayerStep1 through PlayerStep5 are built only for NameGreeting, Home, Allegation, Summary and Conclusion. The command-to-view table is gaining entries from ShowWizard1–5 to Wizard1–5. The wizard container calls SetContentView with whatever ViewHelper.GetViewIdentity returns, and it jumps directly to Wizard4 or Wizard2 when page 3 runs out of background types. So those identities reach the factory, and the factory has no case for them. I fall through each WizardN onto the matching existing case, so WizardN builds PlayerStepN. I keep the old identities because PlayerStep5 still reports Conclusion, and other code probably relies on those names.

I should check that the Wizard1–5 enum members exist in the ViewIdentity enum. A test should confirm that each WizardN identity produces the right PlayerStep type and that the old identities still do.